Jazza's death handling repeats, almost word for word, what another boss (the rhino cat) does when slain. Both bump the kill and event counters, log the kill with a portrait, remove the health bar, open treasure chests, drop 12 to 22 coins, run health-on-kill, and scatter souls for every hero. Keeping two copies in step is error-prone, and each new boss would add a third. This reward and bookkeeping step should live in one place that every boss shares, while each boss keeps exactly its current in-game behaviour.

Right now Jazza.Slay calls base.Slay and clears isAlive, then does the whole payout itself. It increments hero.stats.enemiesSlain and hero.eventsCompleted, and builds the "Combat_MonsterNameHasBeenSlain" line with a StringBuilder. It destroys the health bar and calls OpenTreasureChests. Unless NoCoinsFromSlainEnemies is active, it rolls Random.Range(12, 22 + 1) plus passive bonus coins, pays full tens as 10-coins and the rest as 1-coins. It then runs ExecuteHealthOnKillForAllHeroes and gives each hero 6 plus the slayer's extra souls. RhinoCatBoss has the same block.

I'm moving that block into Boss as one method. A boss supplies three things: the colored display name, its portrait texture, and where coins spawn. Those are the only points where the two copies differ. Jazza formats its name with CombatLog.FormatStringWithColorTag and drops coins at its own transform. The rhino cat wraps its name in fontColor tags and drops coins at its head. The name is passed as a finished string rather than a color, because the two bosses color their names in different ways. Souls always spawn at the boss's transform in both copies, so the shared method uses transform.position for them and takes no extra position argument.

Boss imports System, so unqualified Random would be ambiguous. It must be written as UnityEngine.Random, and Boss needs System.Text for the StringBuilder. Jazza's System.Text import can go. For the rhino cat, the head and tail components are disabled after the health bar is removed and before the chests open, and they can be disabled just before the shared payout instead. A test should check that slaying each boss still logs its portrait and raises enemiesSlain by one. It should also check that coins total 12–22 plus bonuses at the right position, and none at all under the no-coins punishment.